In ParseVec4 and similar helpers across the simulation code, values go into a local variable that is returned on the very next line. Other helpers declare locals that are never read. The result is noisy code and analyzer warnings. The cleanup should remove this clutter without changing any behaviour.

Right now ParseVec4 reads four floats from monoData at vec4Offset, +4, +8 and +12. It divides each by SIM_TO_UNITY_COORD_FACTOR and builds a Vector4 called vertex, then returns it on the next line. The local adds nothing. The name is also a little misleading, since a Vector4 here is not necessarily a vertex. I'll return the constructor call directly. That keeps the read order, the offsets and the scaling exactly as they are, so the returned value doesn't change.

This is part of a wider sweep of the same pattern. The data-segment reader and the Vector3 reader get the same treatment, and I'm also dropping unused locals such as the fieldNames copies of structFields.Keys and the unused result of ReadProcessMemory. For the integer formatting, the single-byte case now calls bytes[0].ToString() directly instead of going through Convert.ToInt32. That should still print 0 to 255. Since nothing behavioural changes, the existing tests should be enough. If ParseVec4 has no test, one worth adding is a known 16-byte buffer that checks each component is the stored float divided by SIM_TO_UNITY_COORD_FACTOR.